Several button handlers and command builders in the serial control form declare local variables that are assigned but never read. Examples are the clicked button's name and text in the port and baud click handlers, and a copy of the display window text in the baud setting routine. These produce compiler warnings and make the handlers harder to read. Clean them up without changing what any handler does.

In `port_Click`, the handler reads the sender's `Name` into `stName` and never uses it; it simply calls `portStatus` with the button. `btn_baudSetting_Click` declares `btnName` and `btnText`, fills them from the sender, and then ignores them before calling `baudStatus`. `BaudSetting` copies `comm.DisplayWindow.Text` into `t_txt`, which nothing afterwards reads. `commonSwCommand` and `CECCommand` each declare an empty `portTemp`, assign `selectedPortArg()` to it, and append it once to `tb_senddata.Text`. None of these locals does anything beyond the call or property read that fills it.

The plan is to delete the dead locals and append `selectedPortArg()` directly. I am not turning the port-argument step into a shared helper for the two command builders. They differ after that point: the switch command takes its on/off word from the button colours, while the CEC command uses `bCecOn`. Reading `Name`, `Text` and `DisplayWindow.Text` should have no side effects, and `selectedPortArg()` is still called exactly once in each command builder, so behaviour stays the same. The build should come out free of the unused-variable warnings. A quick manual check should confirm that clicking ports and baud buttons still produces the same `tb_senddata` text, for example "sw " or "cec " followed by the port argument.